Running out of fuel does not hold. The engine is cut and the hazards come on, but the next tick can restart the car from its saved state, so refuelling at a pump does not behave properly. Blank lines in the car and station data files break loading. Saving and loading the fuel level only work on fixed Q and W keys, not on keys the user can set. Called NOOSE vehicles and fuel tankers leave their drivers behind. The NOOSE vehicle is also not always released when the player walks away. Each of these should work properly.

When the current vehicle's fuel runs out, the else branch sets EngineRunning to false and HazardLightsOn to true on the vehicle itself and does nothing more. The toggleEngine and toggleHazardLights flags stay as they were, and so does the vehicle's record in fSaves. The per-tick code probably reapplies the saved engine and hazard state, so the car comes back to life. It should stay stopped with hazards on until it is refuelled. The other handler already sets the two flags. I'll set them here as well, then walk fSaves and set Engine to false and hLights to true on the record whose Car matches the current vehicle. This has to be done in both places or the two paths will disagree. The other copy stops at the first match; this loop just compares the vehicles directly.

The save-fuel and load-fuel handlers compare e.KeyWithModifiers against Keys.Q and Keys.W. Those are common keys, and every other action in this handler probably has a configurable key. I'll compare against key fields instead, the same way the neighbouring handlers do. I still need to check that those fields are read from settings with Q and W as the defaults, so current users see no change.

The NOOSE release check sits inside the same block that spawns the vehicle and sets nooseAdded, so it only runs when that block runs. It should run every tick. I'll move it out to the enclosing level so that once nooseAdded is true, walking more than 20 units away releases the vehicle and resets emergCalled. The release only marks nooseVeh as no longer needed, which leaves nooseDriver held. I'll release the driver there too. The mobile tanker has the same problem: petTank is released past 40 units but tankDriver is not. The other NOOSE path, with the 50-unit check and the explosion, needs the same driver release.

The car, user-station, car-station, boat-station and heli-station readers skip comment lines only. An empty line, or one with just whitespace, falls through to IndexOf and Substring and fails. I'll skip any line whose trimmed text is empty, alongside the "#" check, in all five readers. Trailing newlines at the end of a file are the usual case. The car-station, boat and heli readers also pass 2 as the last argument to addFuelStation. I'll pass 0 there. I'm not sure yet what that argument selects, probably a type or blip style, so I'll confirm against addFuelStation before settling on it.

Station IDs are related. addstation numbers a new station from the in-memory list, not from the file, so it can repeat an ID after a reload or clash with stations added this session. It should count the FuelStation elements in the document instead. addpump calls loadStationsTemp, which adds a blip per station on every call, so those temporary blips need deleting. The addcar help text should list the fuel types as "0 or 1 (petrol / diesel)", matching the order of the words.

Tests should cover a car driven to zero fuel near a pump. After a few ticks the engine should still be off and the hazards on, and buying fuel should succeed and return the full amount. Two addstation calls in a row should give consecutive IDs. A data file with blank lines should load without error.